The hook delegate files under On.HookEvents.Terraria refer to the EditorBrowsable attribute and to IntPtr through bare System.… names. These files are compiled inside a nested namespace, so if anything named System is reachable from an enclosing namespace, those names bind to the wrong thing or the build fails. Every framework reference in these delegate declarations should resolve to the real root System namespace, whatever else the project contains. Delegate signatures must stay the same and the attribute must still hide the types from completion, so existing handlers keep working.

Right now every orig_* and hook_* delegate in these files is marked [System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]. The OriginalMethodDelegate ctor pair takes object @object and System.IntPtr method. The code's own types are already written as global::HookEvents.Terraria.NPC.…EventArgs, but the framework references are not. In this file that covers the Nurse and Merchant event args: the nested Invoke and ctor delegates, plus the outer orig_ctor and hook_ctor.

The cause is how C# looks up names. A declaration inside namespace On.HookEvents.Terraria resolves a leading System by searching On.HookEvents.Terraria, then On.HookEvents, then On, and only after that the global namespace. If any of those scopes holds a namespace or type called System, the lookup stops there. A hook tree can easily gain one, for example hooks generated for System types, so this is a real risk. After that, System.ComponentModel or System.IntPtr either fails to compile or binds to something unintended. The file depends on nothing like that being present, which is fragile in a generated-style hook tree that keeps growing.

I will fully qualify the framework references with global::. That means the attribute type, the EditorBrowsableState enum argument, and IntPtr in the (object, IntPtr) ctor delegates. This is the same pattern the file already uses for the HookEvents types, so it stays consistent. A using alias at the top would also work, but it adds a directive per file that has to be kept in sync. A plain using System does not help, because names declared in enclosing namespaces still win over using directives in outer scopes. Renaming whatever might be called System is outside this code's control. The lowercase object keyword is an alias that cannot be shadowed, so it needs nothing.

Nothing changes semantically. global::System.IntPtr is the same type as before, so the delegate signatures, and so every subscriber's handler, are unchanged. The reflection lookups that list (object, IntPtr) for the ctor events still match. The attribute is the same attribute with the same argument, so the delegates remain public and callable but hidden from completion. The doc comments stay as they are.

The same edit has to be applied everywhere this pattern appears, not only in this file. That includes the BannerID, GetBossHeadSpriteEffects and UpdateNPC_CritterSounds hook files and the rest of the tree. One of those spells the ctor parameters as System.Object and a bare IntPtr. Those need global:: too, and the bare IntPtr also depends on some using directive that still needs a look. Several hook_ctor and hook_Invoke parameters elsewhere refer to orig delegates through an unqualified HookEvents.Terraria.NPC… path. That path resolves through the enclosing On namespace first, and it should get a separate look to confirm it binds where intended. I'll leave it alone here since it is not a System reference. If these files come from a template or generator, the template needs the same fix or the next regeneration will undo it.

A test should compile these files alongside a deliberately conflicting System namespace declared inside On or On.HookEvents and confirm the build succeeds. It should check through reflection that each orig_* and hook_* delegate still carries EditorBrowsableAttribute with state Never. It should also check that the OriginalMethodDelegate ctor delegates still have parameter types object and IntPtr, so the reflection-based ctor event lookup keeps finding its target.